This item-display window compares against three bare magic numbers. The talent check for the sixth-sense portrait hint uses 2097152L, the hide-on-shrink check uses event id 4, and the crafting-item tooltip uses tool subtype 11. Readers have to guess what each one means, and the values can silently drift from their real definitions. The comparisons should use the existing named values instead, with no change in behaviour.

Today the portrait hint calls `Singletons.player.isTalentKnown(2097152L)`. `handleAnimEvent` hides the window and clears the item only when `e.getID() == 4` and `getScaleX() == 0`. The loot tip returns "Crafting Item" when a `Tool`'s `getSubType() == 11`. The comments around the first two explain what the checks are for, but the numbers themselves say nothing. If the talent bitmask, the event ids or the tool subtypes are ever renumbered, these literals go stale without any error. I'll use the named members the project probably already has: `Talents.SIXTH_SENSE`, `AnimEvent.ANIM_ENDED` and `Tool.CRAFTING_ITEM`. Adding local constants in this class would only duplicate knowledge that belongs with those types.

Before swapping, I need to confirm that each named value really equals the literal it replaces. That means `SIXTH_SENSE` should be 2097152 as a long, `ANIM_ENDED` should be 4, and `CRAFTING_ITEM` should be 11, with types that compare the same way. Otherwise behaviour changes quietly. The comment that mentions "Event id 4" should probably be updated too. Nothing else in the file needs to move. A test should check three things. The hint is visible only for a cursed or dispellable item with the talent known. The window hides only on the animation-ended event at zero scale. A tool with the crafting subtype still gets the "Crafting Item" tip.